The chart control no longer builds against the current rendering definitions. The label drawing code builds its start and anchor points with an unqualified `PointFloat`. That name no longer resolves to the point type the text drawing call expects. `Refresh` also still calls a helper by a name that no longer exists. The file needs to compile again with exactly the same behaviour. Labels, drop shadows and outlined text must land where they do today, and `Refresh` must still run its check for the non-activated state. Other parts of the control are being brought in line with the same API update.

The label routine works out a rotated start position and anchor through out parameters. Both are already typed as `ElvaRo.RenderingDefinitions.PointFloat`. It then copies the anchor into a new unqualified `PointFloat` and builds further unqualified `PointFloat` values for each text pass. There are three passes: a drop shadow, eight outline copies, and the main text last. All of them go to `lmtlq.dyckx` along with the anchor. The start point is the rotated start plus the text style offset, plus the shadow offset or one of the `iOffsetX`/`iOffsetY` outline offsets.

Since the rendering definitions changed, the bare name is probably ambiguous in this namespace, or it binds to a different point type than the one `dyckx` takes. Either way these lines stop compiling. The related files fail in the same way: the title and legend icon code also build unqualified `PointFloat` values for rendering calls. Separately, `Refresh` calls `ibiha`, which no longer exists. The routine it should reach is `CheckNonActivatedHandling`, so I'll point `Refresh` at that and keep the body a single call.

I could add a using alias at the top of the file instead of writing the full type name everywhere. I'd rather not. An alias silently changes what every other `PointFloat` in the file means, and some code may still need the other type. The WPF annotation code, for example, keeps an unqualified `PointFloat[]` for its shadow points next to a fully qualified array. Spelling out `ElvaRo.RenderingDefinitions.PointFloat` at each construction site is verbose, but it is explicit, local, and matches how the other files are being fixed. A conversion helper would only hide a copy that the types don't need.

The arithmetic has to stay exactly as it is. The shadow start still adds both the text offset and the shadow offset, so it follows the text when either changes. The outline loop still runs for `i` from 0 while `i < 8`, with the same offset tables. The main text is still drawn last, with `m_dAngle` from the style plus the label's own angle, and it still writes its bounds into `m_rectText` by reference. The shadow and outline passes reuse `pointAnchorRot`, so its type has to match what `dyckx` expects as well. Changing only the start points would leave the anchor mismatched.

Beyond this file, the other call sites need the matching updates. These include the renamed drag offset fields, `MakeLineDrawData` taking a draw data type first, `DrawRect` replacing the bordered rotated fill call with an extra flag, and the stencil's `Points` list. A test should render a label with a drop shadow and another with outlined text. It should check that the shadow and outline positions and the stored text rectangle are unchanged. It should also check that calling `Refresh` on a control in the non-activated state still triggers the same handling as before.